The WheelCollider blocks use opaque local names like localGetterVariable and localIfTarget, which make the In() logic hard to read and review. Rename them so the intent is obvious, across all WheelCollider getter and setter blocks, with no change in behaviour.

In the isTrigger setter, In() casts WheelColliderIn.Value with as WheelCollider into localGetterVariable. It stores localGetterVariable != null in localIfTarget. When that is false it writes "WheelCollider is NULL" to errorMessage, fires the "Error" trigger and returns. Otherwise it unboxes isTriggerIn.Value as bool, assigns it, forwards the same collider to WheelColliderOut and fires the default trigger. The names say nothing about what they hold, so I rename them to wheelCollider and isNotNull.

I could also restructure the redundant else-if(isNotNull) or fix the spacing oddities, but that would drift from a pure rename and make the sibling blocks diverge. So I leave the control flow and the existing comments as they are. The same rename goes into every sibling WheelCollider block: the setters for enabled, steerAngle, brakeTorque, material and motorTorque, and the getters for isTrigger, rpm and isGrounded. Other affected files probably still need a look. Tests should confirm the behaviour is unchanged: a null input still fires only Error with the same message, and a boxed bool still sets the property and forwards the same instance.